In the Maritime Drift window, many controls look live but do nothing. The Coords, SARC Map and Top Most menu items don't respond, and neither does the Back button. Picking a date from the start or end calendar doesn't fill the search box. Leaving the latitude, longitude or DTG boxes doesn't tidy or check what was typed. Changing the two numeric values after a run doesn't recalculate, and edits after processing don't mark the plan unsaved. All of these should work again so a drift plan can be entered, checked, adjusted and saved reliably.

The handlers in this part of frmNWM are all written out with the usual (sender, e) signatures. mnuCoords_Click checks the Wizard, txtLat_LostFocus normalises the entry and calls CheckLat, and dtStart_CloseUp builds the date text and moves focus to txtStartSearch. numDe_ValueChanged and numDre_ValueChanged call SetTitle and GetProcessProcedure once Processed is true. But none of these subs carries a Handles clause. Unless something calls AddHandler for them, which I still need to check across the project, they are dead code. That matches what users see: the controls react to nothing.

The direct fix is to attach each sub to its event with a Handles clause: the Click, TextChanged, LostFocus, SelectedIndexChanged, ValueChanged and CloseUp events of the controls named in each sub. The form's own TextChanged goes on Me.TextChanged. The name frmDriftPlan_TextChanged is unclear for a handler on frmNWM, but it is meant for the form's caption, so Me is the right source. The other route is a block of AddHandler calls in the Load handler. That keeps the wiring away from the handlers and is easy to get out of step. Putting Handles on each sub is also how the other partial files of this form are being wired, for txtDTG, Timer1, btnAvgWV, and the new Load, New and Save handlers. So I'll follow that.

Handles needs WithEvents fields. dtStart and dtEnd are declared Friend WithEvents at the top of this file. The rest, such as txtLat, cmbLong, numDe, mnuTopMost and btnBack, are probably WithEvents in the designer file, but I need to confirm that or the build fails. I also have to make sure no handler ends up wired twice. If any AddHandler for these subs survives elsewhere, each event would fire twice. For LostFocus that would mean running CheckLat or CheckDate twice, which could mean two warning boxes for one bad entry.

I need to think through edge cases now that these handlers are live. The new Load sets cmbLat.SelectedIndex, cmbLong.SelectedIndex and the picker values. The SelectedIndexChanged handlers will now fire during load, but they only call SetTitle when Processed is true, so a fresh form is unaffected. Setting dtStart.Value does not raise CloseUp, so the search boxes are not filled behind the user's back. The form TextChanged handler is more delicate. SetTitle changes Me.Text, which now raises frmDriftPlan_TextChanged. I need to read that handler's body and confirm it cannot set the caption again in a way that re-enters. The Wizard check in mnuCoords_Click keeps its order, so the Coords visibility logic still never runs while the Wizard is active.

Nothing else in this file needs to change. The sibling partials get the same treatment for their handlers, and the Load handler sets up the initial menu and group state that btnBack_Click and the New flow rely on.

Tests should drive the form the way a user would. They should type into txtLat, txtLong and the DTG boxes so LostFocus normalisation runs, choose the hemispheres, process, and assert the datum and area text. A coastal run should give a different datum from an oceanic run on the same inputs. Saving and reopening should round-trip. Ideally a test also changes numDe after processing and checks that the results recalculate and the title is marked unsaved. Without the wiring, that check would have failed silently.